When Data.dat or RecycleBin.dat can't be opened at startup, the tracker treats the file as missing. That happens if the file is read-only or another program holds it open. The app then starts with an empty list, and the next export can overwrite real guest data. Files that can be read should load normally, even while another program is reading them. Only a truly missing file should count as a first run. Any other failure to open a file should stop the start rather than being hidden.

Right now the loader opens Data.dat and RecycleBin.dat with FileMode.Open alone, which asks for read-write access. It wraps this in a bare catch. So a read-only file, or one another process has open with only read sharing, fails to open. That failure is then handled as "not found". For Data.dat the user sees the first-run message and GuestDB is left as it was. For the bin, the load silently returns. The cause is the over-broad access request combined with the catch-all. I'll open both files with FileAccess.Read, since they are only read here. I'll also narrow the catch to FileNotFoundException, so other IOExceptions propagate to the caller. Catching IOException broadly would still mask locked files, so the narrow catch is the right choice. A missing directory, if that is even possible for a relative path, would throw DirectoryNotFoundException and surface too.

The tests should check two things. First, both files held open with FileShare.Read still load with no message boxes and the same names in guestList and recycleList. Second, each file held with FileShare.None makes constructing MainForm throw an IOException. For the throw case, the caption-capturing timer in the test helper has to stop even when the constructor throws. Otherwise it keeps running into later tests, so I'll wrap the construction in try/finally.